Cutting a table into a zone lands in the wrong place when the zone isn't at the origin, because the cut rectangle is checked against the zone as if both shared coordinates. After some edits the table list panel also shows stale entries. Cuts should land where drawn, and the list should stay current.

In the cutting path, the rectangle `r` is snapped in world space and then tested with `r.IntersectsWith(_cuttingZone.BaseRect)`. But the zone's rectangles are local to its `Position`. Whenever a zone has a nonzero `Position`, the check and whatever is carved afterwards are offset by that amount. A cut can be rejected even though it visibly overlaps the zone, or it can hit the wrong area. The fix is to translate `r` by the negated `Position` after snapping and before the intersect test. That puts everything downstream in zone-local space. Moving `BaseRect` into world space would instead force every later use of it to be converted as well.

Separately, the rebuild branch calls `RebuildVisualState` but never refreshes `LstTableList`, so the panel falls behind the model. I'll add `RebuildTablesList(LstTableList, _project)` there. The same call is needed after undo, redo, paste, duplicate and table edit. Tests should cut into a zone whose `Position` is offset, and should check that the list count matches the model after each of these operations.